The terrain mesh server is not usable at startup. Heights are never loaded during initialization, and nothing signals when the tiles are ready. Converting a layer index back to its number with Index2Layer throws instead of returning the integer. The neighbourhood scan during adaptation walks off the edges of the vertex grid near borders. Startup should work end to end without these errors.

Initialization currently sizes VertexModified, calls Init_Mesh, then Create_Tiles_Mesh, and breaks. Load_Height is never called, so tiles are built from flat or zero data. Once tiles exist, nothing starts CheckReadiness, so readiness is never checked. I'll call Load_Height between Init_Mesh and Create_Tiles_Mesh so tiles see real heights, then start the coroutine. I still need to confirm both methods exist with those names and that CheckReadiness is an IEnumerator. Index2Layer runs Enum.Parse on typeof(int). Int32 isn't an enum type, so that throws every time. Since layer names are supposed to be plain integers, int.Parse does what the comment describes.

In the adaptation loop, i and j run from triangle ± range/2 with no limits. Near a border they go negative or past vertices_per_MeshServer_Side, and test.Set then indexes out of the grid. I'll clamp the start with Mathf.Max(0, …) and the end with Mathf.Min(vertices_per_MeshServer_Side, …). The end stays exclusive, so the last valid index is side−1. A test should pin three things: a triangle at the corner stays in bounds, Index2Layer returns the numeric layer name, and heights are non-flat after startup.